The UI test helpers can only start the program with an empty command line and no interaction with dialogs, so the service features cannot be tested. Tests need to start the program with command-line switches such as -install, -uninstall or -debug, exactly as a user would. They also need to work the service-install dialog the toolbar opens: read its captions, fill in the login and password, and press Install or Cancel. Each run should begin from a clean state, so that debug mode left over from one test does not leak into the next.

Today RunMain clears Messages and CurrentSSN, then starts a thread that runs Module1.Main. A timer answers message boxes, and a second timer waits until FormMain has raised Shown before handing it to the driver. Whatever Main reads from My.Application's command line is never controlled, so a switch-driven path can only be reached by poking module state. StartTests does exactly that for debug mode: it sets Module1.debugmode and resets it in a Finally block. Nothing can act on a modal dialog either. When the driver clicks btnServiceInstall, FormSvcInstall blocks the driver inside ShowDialog, and nothing else gets hold of the form.

For switches, I give RunMain an optional string and have the test thread set the command line before it calls Main. I split the string on spaces and drop empty pieces, so the default of "" means no arguments. My.Application is probably per-thread, so the value has to be set on the thread that runs Main. The only way to set it appears to be the non-public InternalCommandLine property on ConsoleApplicationBase, reached through reflection. That way Main parses real switches, and the debug test can just pass "-debug". I also reset debugmode to False at the start of every run, because a run with -debug would otherwise leave it set for the next test.

For the dialog, I add a public DialogDriver. The message-box timer keeps ticking inside the dialog's modal loop, so AnswerMessageBoxes is the natural place to watch for a FormSvcInstall. Once that form has been shown, it takes the driver, clears it before invoking it so it fires only once, and runs it. The "shown_raised" lookup now happens in two places, so I move it into a Shown helper. That helper reads the field from GetType(Form) directly, not from f.GetType().BaseType, which only works when the form derives straight from Form. I also change how a message-box button is chosen: it now matches the button's Text against Answer.ToString() instead of comparing DialogResult. Probably the buttons in Mono's message box cannot be told apart reliably by DialogResult. This still needs checking against the existing tests that rely on Answer.

The new service tests should pin down several things. A -install run with and without a login sets the service account, and -uninstall removes it. The toolbar install is refused with the licence message when the program is not licensed. The dialog shows its localized captions, with the current user name prefilled in the login box. btnInstall is enabled only when the input is valid, and checking chkSystemAccount disables txtLogin. Cancel installs nothing. Their Dispose has to reset DialogDriver and Answer, and uninstall anything a test left behind.